The GeoUtils method that stretches each master neighbour over its subs is spelled "ExtendMasterNeigbours", and the tests and the class summary repeat that misspelling. Callers have to type the wrong word. Rename it to the correct spelling, ExtendMasterNeighbours, so the public API reads properly and can be found by search.

Two tests in Belmevex.Suite.Tests follow the same sequence. They call FindNeighboursFromBorders, then FindColinearNeighbours, then ExtendMasterNeigbours, and then hand the neighbours to GenerateWalls. The third method is the pass that widens each master over the endpoints of its subs. Its name is simply misspelled, and the class summary comment repeats the typo. Keeping an obsolete forwarding alias would leave the bad spelling in the API. I'm doing a plain rename: the method in GeoUtils, its mention in the summary, and both call sites in these tests.

The behaviour doesn't change, including the null check on the collection. The compiler will catch any call site I miss. I still need to search the rest of the project for other callers, and for reflection or string uses of the old name, which the compiler would not flag. The existing wall-generation tests already cover the pass. Once they compile and pass against the renamed method, no new assertion is needed.